The project structure screen is only tested for opening on the active project. Nothing checks that its Row button adds a level that lands in the store after commit, or that copying a level brings its sub levels along. New project products also come out of the business object factory without a tag of their own, which probably breaks later steps such as Copy. Each level should carry its own tag, and both actions should be covered by a test.

Today the client test logs in, activates a new project, opens "Project structure" and asserts only that a single ProjectStructureUC exists and that no messages appear after the first. It never drives the screen. BusinessObjectFactory.CreateProjectProduct shifts the siblings at or after the requested sequence number, builds a ProjectProduct with its project, sets the sequence number and attaches it to the parent, but it never assigns a Tag. A level made that way probably cannot go through ProjectProduct.Copy or a commit cleanly, since those likely expect a tag; this still needs a look. I want the tag created in the factory, as new Tag(session, projectProduct), rather than in the screen. That way every path that creates a product through the factory, including the screen's new-level action and sub levels added under a parent, gets one.

The test keeps the project returned by ActivateNewProject and the uc found on the main form. It calls DoCreateNewLevel, commits through IDataService, and asserts exactly one root product. It then adds a sub level at sequence 0 under that root, as the screen's OnCopyLevel path would face it, and copies the root. That should give two root products and four project products in all, the original pair plus the copied pair, which pins down that Copy is deep. The test needs a using for the BusinessObjects namespace to reach the factory, and its name should reflect that it now adds and copies.